This file no longer builds after the shared libraries were reorganised. It still imports DBMDAO.Structures. It also calls the fin-coefficient copy method and the DLL output-info constructor with argument names that the current signatures apparently no longer accept. The file needs to compile against the current library surface again, with no change in behaviour. A NaN in a caller-supplied fin coefficient must still keep the table value. The recorded DLL run info must still carry the elapsed seconds and the two truncated result slots 19 and 20, in the same roles.

Today the file pulls in DBMDAO.Structures. In the fins-coefficient override block it calls fc.CreateWith with eight lowercase named arguments, adry through dwet. Each one takes the caller's FinsCoeff value unless that value is NaN, and then falls back to the table value. After the thermal DLL call it builds DllInfo as a DllOutputInfo using the named arguments time, passesLoops and areValuesValid. These take the stopwatch seconds and the int-truncated results[19] and results[20]. The neighbouring files are dropping DBMCommon imports, and one of them fully qualifies DBMDAO.Structures.HeatExchanger, so the types this file relies on probably now come from DBMCommon.Algorithms. Their parameter names differ there: PascalCase Adry..Dwet for CreateWith, and executionTime, iterationsCount and exitCode for the constructor. In C#, a named argument that matches no parameter is a compile error, and that is why this file breaks.

The fix is to switch the import to DBMCommon.Algorithms and rename the arguments to match. I still want to confirm that nothing else in this file needed DBMDAO.Structures. I keep named arguments rather than falling back to positional ones. CreateWith takes eight doubles, and getting the order wrong would compile silently while swapping dry and wet coefficients. Named arguments make the compiler check the mapping. A using alias cannot help here, because it renames types, not parameters.

The constructor mapping needs a close check. The seconds go to executionTime, and results[19] (loop passes) goes to iterationsCount. results[20] goes to exitCode, even though the old name described it as a validity flag. I should look at how DllOutputInfo reads that value, probably as success/failure or a status code, to be sure the meaning of slot 20 still holds. The int truncation of both slots stays as it is. On the coefficient side, the NaN-means-keep rule stays per coefficient. The trailing comment about XML extraction never yielding NaN is untouched.

Tests should pin down three things. First, a FinsCoeff with some NaN and some real values yields the table values for the NaN fields, the caller's values for the rest, and each dry and wet field lands in the right slot. Second, an all-NaN override leaves fc equal to the table values. Third, after a run, DllInfo reports execution time in seconds, the iteration count from slot 19 and the exit code from slot 20.